Product listings and edits are mixing up data between stores. Paging through products returns the wrong slice, because the page size and starting position get swapped. Viewing a product by UPC, or browsing a category, can show another store's price and stock rows, and duplicate rows when several stores carry the same item. Saving a store's price, discount, deposit or stock can change a row that belongs to a different store. Each store should only see and edit its own product store data, and paging should return the requested page.

Two separate problems sit in this model. In the paged product listing, the parameter named _offset is built from _limit and _limit is built from _offset, so the stored procedure gets them reversed. A request for a later page with a small page size asks for a strange window. The fix is to pass each variable under its own name. I'd rather not rename anything on the procedure side.

The other problem is store scoping on tbl_product_store_master. The product-by-UPC query joins prod_store on Upc_Code only, and the category query does the same. Every store's row for a product comes back, and the caller probably takes the first one, which may belong to another store. The update keys only on ProductStoreID, so a stale or wrong id from the form writes to whatever store owns that row. I'll add the current _storeid to all three. I still need to confirm _storeid is in scope and set in each of these methods.

Where the filter goes matters. In the category query, prod_store is a left join, so I put the StoreID condition in the join's ON clause and not in WHERE. Products the store hasn't stocked still list, with null store columns. Putting it in WHERE would quietly drop them. The UPC query already filters on prod_store.Upc_Code in WHERE, so it already requires a store row. Adding StoreID there keeps that behaviour and narrows it to the current store. For the update, a ProductStoreID that belongs to another store now affects zero rows. I should check how the caller treats a zero result from ExecuteNonQuery_IUD so it doesn't report success.

Tests should pin down several things. Requesting offset 10 with limit 5 returns items 11 to 15. A UPC stocked in two stores returns only the current store's price and quantity. A category listing shows each product once, with this store's values, and still shows unstocked products. Updating with another store's ProductStoreID leaves that row unchanged.